When this action stops, a target that is in neither Limbo nor a place keeps whatever parent it has then, rather than getting its own parent back. Its saved local position is then applied under the wrong parent and it lands in the wrong spot. Stopping should put every target back exactly where it started.

SetOrigin records the original parent in order: Limbo for an item in limbo, otherwise the entity's CurrentPlace. If neither applies, originalPlace stays unset. OnStop only reparents when originalPlace is set, so such a target keeps whatever parent it has at stop time. The comment in OnStop says the local position is restored under the old parent. For these targets that is not true, so originalPosition is read against a different transform.

I'll add a last fallback in SetOrigin that records the target's actual transform parent. OnStop will then always reparent, to originalPlace if set and to null otherwise. A target that started at the scene root goes back to the root rather than staying where the action put it. Limbo and CurrentPlace still take precedence, so items and placed entities behave as before.

Tests should cover a target under a plain parent that is not a place, and a root-level target. After the target is moved away and the action stops, each should have its original parent and local position.